When querying the "resources" collection over entities that map to relational tables, such as customers and users, there is no test confirming that joins between them behave correctly in both directions. A regression here would break common lookups like "customer with its creator" and "user with the customers they created", so both directions need coverage.

The existing tests call `_database.Query` against "resources" and "deletedResources" with a key and a few options. None of them joins two mapped tables. I want one test that exercises both join directions through the `joins` array, which takes `sid`, `tid`, `sf` and `tf`. The first direction keys on `customers c` and joins `users u` from `CreatorUserId` to `Id`, selecting `c.name` and `u.userName`. With explicit columns, the documents come back flat, so I read `d["name"]` and `d["userName"]`.

The reverse direction keys on `users u`, joins `customers c` from `Id` to `CreatorUserId`, and gives no columns. There the documents are probably nested per alias, so I read `d["c"]["name"]` and `d["u"]["name"]`. Both halves should yield three pairs for the same seeded customers. The results are ordered before comparing, so row order doesn't matter. The test pins the pairings, including Ann appearing twice, which checks that the one-to-many side repeats correctly. I still need to confirm that the fixture seeds those users and customers.